Several UI tests each select a sample in the main form's tree in their own way. Some pump messages and some don't. Some dig down a fixed path or by index. Some find nodes by text at one level only. Tests should select samples the same way a click does, so that they stay reliable when the tree's layout changes.

In this file, OpenSamples finds the single top-level node that has a child named Samples[0]. It then sets reportList.SelectedNode to each sample under that one parent, pumps messages, and reads the first control in hostPanel. Other tests repeat this with small differences. One uses hard-coded indexes, Nodes[0].Nodes[0].Nodes[0]. Several never pump after selecting. Some search only two levels deep, and others use AllNodes. A move in the tree or a missed Pump gives tests that fail or pass for the wrong reason.

I'll add a shared helper in the test base, next to StartMainForm. It searches all nodes with AllNodes, selects the first one whose text matches, pumps, and returns hostPanel.Controls[0]. Each call site becomes one line. OpenSamples loses its single-parent Single checks, so duplicate sample names are no longer caught. The helper takes the first match and pins nothing about node placement, and I accept that. The tests should still open each sample and get its hosted control after the pump.